The play tests leave three behaviours unguarded. Pausing stops the runner but nothing checks that its sound goes silent. Finishing stage 16, the last regular stage, should show the closing "Por fin has aplastado al ladrón" message with no "siguiente" button. It should offer "ver estela" to reach the stele screen and unlock stage 17. Aiming should tilt the aim bar. Without tests, these can regress unnoticed.

Today PlayTests checks that "pausepause" freezes the runner's position and that leaving returns to "elegirfase" with the menu background active. It does not check that the runner's audio volume drops to 0. The boulder test checks only where the boulder goes after touches. It never checks the "barraver" bar, which should read an x euler angle of 350 after the first drag. I will add both as single assertions inside the existing tests, since the setup is already in place. For the angle I will use a 3-decimal tolerance, as the neighbouring position checks do, because euler angles come back as floats.

The end of the campaign needs its own test. It starts a Game with "interfaz" and "maxnivel=16", plays stage 16, and tilts forward. It then waits up to 20 via Until for the final Box text, since the run takes time. It must also assert that "Button: siguiente" is absent, so the usual next-stage flow cannot reappear. After "ver estela" it should assert that estado is "estela", that "padre" is gone, and that maxnivel has become 17, which probably opens the extra stage that the menu tests cover.